Resetting a password through the maintenance functions (clearing password and ID, or the eLoader terminal or bridge password) never brings up the question asking whether the password should really be cleared. The end and any error of the run are not reported either. The user should be asked as each of these services starts, and then told how it ended.

Right now `eventServicePropertyChanged` reads `myE.Result.State` and opens the `XtraMessageBox` yes/no question only when the state equals `ActivityEventState.Running`. The clear-password services probably announce their start with `Start`, not `Running`, so that branch never runs. The three places that create and run these services also never attach the handler to `LarsApplication.Instance.ServiceNotify`. So no notification reaches it at all. I will compare against `Start` and subscribe the handler in each of the three places, before `service.Execute()`, so a notification raised during execution is not missed. I don't want to alias `Running` onto `Start` in the enum, because `Running` is probably a separate state that other screens depend on.

The same handler waits for the end and the error as `Stopped` and `Empty`. Those names are being folded into aliases of `Done` and `Error`, and that has to stay consistent with what the handler checks further down. One risk is the subscription itself: every launch adds another one, so if the handler does not unsubscribe when the run ends, the prompt will appear more than once. I still need to check that. A test should start each of the three services and confirm that exactly one prompt appears, and that the end and the error are each reported once.